A symbol widget opened with a symbol does not actually show that symbol. The open handler looks the symbol up but only keeps it, without displaying it. A widget opened in a new tab ignores whatever parameter it was given, whether that is a symbol or open arguments. Opening a symbol widget with a symbol, by either route, should display that symbol straight away.

Today `Widget.SetNewTabParameter` stores the `mdiWindow` and nothing more, so the parameter is dropped. In `SimpleSymbolWidget.SetOpenParameter` the looked-up `SymbolInfoBase` is assigned to the `symbolInfo` field. It never goes through `ApplySymbol`, and the class comment says that `ApplySymbol` is the hook that makes a symbol the shown one and that subclasses override. So subclasses never react, and the symbol is not displayed. I will have `SetOpenParameter` call `ApplySymbol(info)` when the lookup returns something. Probably the base `ApplySymbol` sets `symbolInfo` itself, and I need to check that, or the field could go stale. I will also fix the class summary to match.

For new tabs, the base `SetNewTabParameter` will forward an `OpenWidgetEventPlatformArgs` parameter to `SetOpenParameter`, so every widget handles open args the same way. `SimpleSymbolWidget` will override it, call the base, and then call `ApplySymbol` when the parameter is a `SymbolInfoBase` directly. That handles the case where a caller already has the info and skips the lookup. I am not putting the `SymbolInfoBase` check in the base class, because plain widgets have no symbol concept. Edge cases are a null parameter, an unknown type, an empty symbol string and a lookup that returns null. All of these should leave the widget as it is.

Tests should confirm three things. Both parameter kinds reach `ApplySymbol` exactly once. `mdiWindow` is still set. A failed lookup does not call `ApplySymbol`.